Formatting a TBcd with a multi-section mask such as "positive;negative;zero" is broken. The section splitter compares against an unclear `v.a` value instead of the semicolon, so masks are not split where Delphi users expect. Format should pick the positive, negative or zero section by splitting at each ';' outside quotes. It should fall back to the first section when the wanted one is missing, and use the whole mask when there is no ';'. TBcd also has to be extendable from other source files, for example with a constructor that takes a double.

GetFormatSection first checks `SystemUnit.Pos(v.a.ToString(), format) == 0` and returns the whole format in that case. Otherwise it walks the characters one by one, toggling a quoted flag on `"` or `'`, and treats `format[index - 1] == v.a` outside quotes as a section boundary. It is unclear what `v.a` refers to. Its own doc comment speaks of "v.a character", but Delphi format masks separate sections with ';'. So I will use the literal ';' in both the Pos check and the loop comparison, and fix the comment to match. Keeping some indirection through a named field would only hide the separator, and the separator never varies.

Format chooses a section from IsNegative, then IsZero, then the positive case. It refers to TFormatSection members as fsNegative, fsZero and fsPositive. I will switch these to sectionNegative, sectionZero and sectionPositive, so the enum declaration needs a look to make sure those names exist there. GetFormatSection compares `(int)section` against a running counter, so the enum's numeric order must stay positive, negative, zero.

The struct also becomes partial. That lets a companion file add more members to TBcd, including the double-based constructor, without growing this file. The layout attributes stay on this declaration.

Tests should pin down several cases. A three-section mask must give the right section for a positive, a negative and a zero value. A ';' inside single or double quotes must not split the mask. A mask with no ';' must be used whole. A mask with fewer sections than needed must fall back to the first section, for example a zero value formatted with a two-section mask.